The payroll e-mail notification types (Απόδειξη Πληρωμής and Βεβαίωση ΦΜΥ) name their application through a partial `DataModel.` path. That path depends on how `DataModel` resolves from the enclosing namespace. They should refer to the HR application enum the same plain way the matching notification job types do, so namespace changes elsewhere don't break or silently rebind them.

Right now `ApodeixiPliromis` (1000) and `VevaiosiFmy` (2000) are built with `DataModel.HrApp.Misthodosia`. C# resolves that leading `DataModel` by searching outward from the file's namespace, so the reference only works while no closer `DataModel` namespace or alias shadows the intended one. The job types file is moving to importing `FenraRo.AnthropinoDynamiko.DataModel` and writing `HrApp.Misthodosia`. I want this file to match, so the e-mail and job definitions that share a number, name and label also name their app identically. A `global::` fully qualified name would work too, but it is noisier and out of step with the sibling file.

Only the app argument changes. The ids, names, Greek labels and the trailing `true` stay as they are. This file probably needs the same `using` as the job file. I still need to check that no other imported namespace exposes an `HrApp`, which would make the short name ambiguous. A test should confirm that both e-mail types still report `HrApp.Misthodosia` and agree with their job counterparts.